The DX11 image control shows garbage or stale pixels in the bottom two rows of every frame, because those rows never reach the texture. When the driver pads texture rows, each row also picks up bytes from the start of the next bitmap row. The control also leaks GPU and COM objects over time: on every frame upload, on every size check, when its buffers are rebuilt, and when it is torn down. Every bitmap row should appear exactly once at the right place, and repeated frames, resizes and teardown should not leave objects behind.

Today each frame maps tex1 with WriteDiscard and writes rows one after another into dataStream. The loop runs only while row < bmpH-2, so the last two rows are never written. With WriteDiscard those rows hold undefined contents. Each write copies rowP * 4 bytes, where rowP is RowPitch/4, starting at row*bmpW*4 in pixelBuffer. When RowPitch is padded past bmpW*4, every write reads past the end of its own source row into the next one, and that padding data lands in the texture. The writes stay aligned only because they run one after another. Reading rowP*4 bytes for the final row would probably run past the end of pixelBuffer, which is likely why the loop stops short.

I will copy exactly bmpW*4 bytes per row. Before each write I set dataStream.Position to row*rowP*4, so each row starts a padded texture row. The multiplication goes in long to keep large textures from overflowing. This lets the loop cover all bmpH rows without overreading the source. The padding bytes are left untouched, which is fine because the texture is bmpW wide. Copying the whole block in one call would only work when there is no padding, so the per-row seek covers both cases.

The leaks come from several places. MapSubresource hands back a new dataStream each frame, and the old one is never disposed, so I dispose it just before mapping. disposeBuffer releases the texture, its view and the stream but not vertices, and initBuffer creates them again. I add vertices to the dispose list. ResourceAs<Texture2D> returns a new COM reference every size check, so rtt goes in a using block that covers the size comparison. On teardown, _renderTargetView, directx11Texture, the buffer objects and surface are never released. I dispose them with null-conditional calls or through disposeBuffer, which already checks for null. The existing cleanup sits in a try block because fields can be null after partial setup.

A test should load a bitmap whose width forces row padding and check that the first and last rows come out correctly, including the bottom two. It should also check that no pixels shift between rows. A second check should resize and render many frames, then confirm that live object or handle counts stay flat, including after teardown.